In the SQL expression parser, the helpers that parse one subquery in a UNION chain and one ORDER BY item have meaningless names (kvm, kvk). Give them descriptive names so the union-list and order-by parsing code can be read and maintained.

ParseUnionList calls kvm to read each subquery operand. It adds the first operand only if it is non-null. After each further UNION, with an optional ALL, it skips a null operand, and the operator and ALL flag go with it. The order-by parser calls kvk once for the first item, then again after each separator token while GetWayNode().Data == 1. Every item is added. Neither name says what it parses, so these methods are hard to follow. I am renaming kvm to ParseSubQueryExpression and kvk to ParseOrderByItem. That matches the Parse* names already used here, like ParseUnionList.

This is a rename only. Call order, the null-skip rule and the separator loop all stay the same. The declarations need the new names, and I still need to check for other callers elsewhere, possibly in other parts of the partial class. A test should confirm that UNION / UNION ALL chains and multi-item ORDER BY clauses parse to the same trees as before.